The LonIP configurator's generator fails in three situations. Profile references whose href is a relative path are not found unless the working directory happens to be right. Any network variable declared as changeable aborts the NvDesc output with "not found" and leaves the element open. Newly created LonMark types carry an index attribute under a name that other code probably does not look for. All three should work so that generated configurations are complete.

The profile lookup opens sTags[0] directly with a FileStream. A relative href is therefore resolved against the process's current directory rather than the project. I want absolute paths to stay as they are and relative ones to be resolved under ProjectDir's LON subfolder, using Path.IsPathRooted to tell them apart. That matches how the project stores its LON files, though I should confirm that ProjectDir has no trailing backslash, because I am concatenating with @"\LON\". sHref still keeps the raw tag, which is probably what gets written out. I also need to check that the catch path around this code copes with a missing file in the new location.

In the NvDesc writer, subNode stays null for a changeable NV, since such an NV has no type node. Today that throws "XML error", the outer catch reports an NvDesc error, and the element is left open. I am excluding s_path == "changeable" from that throw. I need to look at what the code after the check does with a null subNode in that case, so it does not dereference it. In the LonMark type creation I am renaming the attribute from lt_index to lmt_idx. This is probably the name that consumers of refElement read, so I need to grep for lt_index and confirm no reader still uses it. Tests should cover a relative and an absolute href, a changeable NV producing a closed NvDesc, and the attribute name on new types.